The option flag names in our demuxer and decoder definitions are inconsistent. Some files spell them as raw FFmpeg macro names, like the decoding, export and read-only flags here. Others use a shorter PascalCase form such as DecodingParam. Anyone reading or writing option definitions has to cope with both styles for the same bits.

I want one readable naming style for the option flags used across these definitions, ideally Decoding, Export and ReadOnly. The bit values must stay exactly the same. In particular, this demuxer's resync_size, compute_pcr and ts_packetsize options must keep their current meaning, and the combined value of 194 must not change.

This demuxer declares two flag constants. ConstFlags1 is the decoding flag alone, which the comment gives as 2. ConstFlags2 combines decoding, export and read-only, which the comment gives as 194. The three option definitions spell the same flags inline using the AV_OPT_FLAG_* member names. The h264 decoder uses those macro-style names too, while another demuxer already writes DecodingParam alongside VideoParam. Nothing is wrong with the bits themselves. The problem is that the same flag has several spellings, and that is what I want to fix.

I'll move every reference in this file to Decoding, Export and ReadOnly. I will not introduce new aliases or keep the old members around next to the new ones. Keeping both spellings would preserve exactly the inconsistency I'm trying to remove, and the definitions would drift again. The option keys, descriptions, defaults, defaultValueText strings, and the min and max values all stay as they are. Only the flag identifiers change. I'll keep the // 2 and // 194 comments, since the numbers they state are unaffected.

The doc comment in this file says resync_size and ts_packetsize repeat the mpegts definitions word for word and should change together if they are meant to stay identical. So the mpegts demuxer needs the same rename in the same pass. Beyond that, the enum itself has to carry the new member names, probably with the same underlying values. Every other definition file that references the old names has to be updated too, or the build breaks. That includes the h264 decoder and the demuxer using DecodingParam. The GeneralCaps and ThreadingCaps members in the h264 file probably get the same treatment for consistency, but that still needs a look.

A test should check three things. The combined flags on ts_packetsize still equal 194. Decoding alone still equals 2. Each option in OptionDefinitions reports the same flags, defaults and bounds as before. That confirms the rename changes names only and not behaviour.